Several source files, this one included, use System, System.IO, LINQ, UnityEngine and project namespaces without importing them, so they do not build on their own. Each file should declare what it uses. Callers should also be able to set up a content pack without passing a directory.

This file uses types such as DirectoryInfo, collections, LINQ, StringBuilder, UnityEngine types and the Homebrewery Component and Enums namespaces without a using directive for any of them. It probably depends on imports supplied project-wide, which the build no longer provides. The fix is to give the file its own directives for those namespaces, the same way the sibling files get theirs. I prefer this to restoring a shared import file, because each file then states its own dependencies. Some sibling files need more than imports: an extension-style TheWatcher call becomes a static call, EnumOptInsens is qualified through HBFolder, HBRaceStruct is renamed RaceStruct, and collection expressions for PartDictionary become new(). Those are handled in their own files.

ContentPack.Setup already takes a nullable DirectoryInfo and stores it directly in _directoryInfo, so defaulting it to null changes nothing for existing callers. It only lets a pack be set up from a folder name alone, in line with the matching defaults on PartFolder.Setup and HBFile. A null contentPack still throws on the first assignment, as the doc comment says. I'd check two things: that the project compiles with only the per-file imports, and that calling Setup with two arguments leaves _directoryInfo null. Any code that reads _directoryInfo afterwards still needs a look to confirm it handles null.